The kanban window never looks for a newer version of the program, so users only get updates if they go looking for them. When the roaming setting for checking on startup is turned on, opening the window should check for an update. The checking machinery should also be cleaned up when the window closes.

The form's startup path runs ApplySettings and then finishes. Nothing on it ever asks whether a newer build exists, even though RoamingSettings has a CheckForUpdateOnStartup flag. The close handler stops _syncTimer, syncs the Kanban instance, saves settings and disposes the provider. I want the form to own one updater instance for its whole lifetime. I'll make it a readonly field next to _syncTimer. After ApplySettings, if the flag is set, I'll call its CheckUpdate with true, probably meaning a quiet startup check. Doing it after settings are applied means the window is set up before any update prompt appears. The updater probably holds resources, so OnFormClosed disposes it right after the timer stops and before the sync and save.

A related test starts a copied program with an Update folder waiting beside it. It expects that folder to be copied over the install and then removed. It then expects the main window to start with /CLEANUP and to take the .pk3.lock. That test's config turns CheckForUpdateOnStartup off, so the startup check itself stays out of it.